The CCAM control code still reads the current entry index through structures_publiques_librairie.indc. That does not match how the rest of the project now refers to shared state. The executant lookup should use the same index holder as everything else, so the module builds cleanly and reads the right saisiefse entry.

In this block, each CCAM line is sent to the rules engine with the executant attached. If saisiefse(structures_publiques_librairie.indc).executantligne.numident is blank, fields 8 and 9 of situcps(situec) go instead. Otherwise the trimmed numident and cleident of that entry go. The sibling modules are moving their references back: the index to MDetail.indc or Indc, card data to vbcartecps, and dyna_patient in accesbd32 to a plain public field. This block is the odd one out, so it probably no longer resolves, or it points at a different copy of the index.

The fix is to swap the qualifier to MDetail.indc in the three places it appears. I leave the branch logic, the Trim calls and the unqualified situcps(situec) references as they are. Whether situcps and situec still resolve without a qualifier needs a look against the rest of the project. A test should cover two cases. With a blank numident on the entry at MDetail.indc, the buffer should carry situcps fields 8 and 9. With a filled numident, it should carry the trimmed numident and cleident.